When the map view is idle, clicking exactly on an axis marker's origin, direction or range control point does not select that axis. Those points sit on the edge of the marker's area, so the click can fall outside it. Clicking any control point should select its axis, so the user can start dragging it.

In the Idle branch of the click handler, each click rebuilds the selection. The code walks view.Markers, clears Selected on every AxisMarker, and keeps the last one whose HitTest(pos.X, pos.Y) is true. The origin, direction and range control points lie on the boundary of the marker's area, so a click on one of them can fail HitTest and leave m_marker null. The drag handling that follows then never starts.

I'll widen the hit condition to also accept IsHitOrgCtrl, IsHitDirCtrl and IsHitRngCtrl. These take e.Location, in the view's client pixels, while HitTest takes map coordinates from pos. I'm not changing HitTest itself, because other callers probably rely on it meaning the area only. I'll cast once with `as` to get a typed marker instead of checking and casting twice. The rule that the last overlapping hit wins stays the same. A test should click exactly on each control point of an axis and check that the axis becomes selected.